Our hand-written record PrintMembers methods cast members to object before calling StringBuilder.Append. These casts are redundant noise and hide which Append overload actually runs. We want them dropped everywhere, while every record's ToString text, including for null members, stays exactly as it is now.

In HesApplication.PrintMembers, AppCompensation, Images, LocalizedDescription, Permissions, RedirectUri and ThumbnailImage all go through Append((object?)x). The same pattern appears across many other records. The cast always forces Append(object), which appends nothing for null and otherwise calls ToString. If I drop the cast, the compiler picks the best overload. For strings that is Append(string), which also appends nothing for null. Guids, DateTimes and collections such as Images still land on Append(object), because StringBuilder has no closer overload for them. Primitives would get their typed overloads, which format the same way as ToString. So the output should not change.

The one risk is a member type with an implicit conversion to string, ReadOnlySpan<char> or a similar type. That could quietly pick a different overload, so I need to check each member's type. Comments like "The cast to object makes a null member append nothing" now describe code that no longer exists and are worth a follow-up look. Tests should pin ToString output for records with null and non-null members, including a list member printed through its own ToString.